When a video ad arrives in a scene that has no InstantVideo button yet, AdManager, AdManagerExample and AdManagerDebug fail, because they assume a button instance already exists. Ads should be able to arrive before the button does. The "has ad" state should be kept, and the next button should show it when it wakes. Hiding the button should also move it back to its hidden place beside its anchor, either animated or instantly. Today it is only marked invisible, so it stays on screen.

Right now InstantVideo.SetHasAd stores hasAd and then calls instance.Refresh() unconditionally, and its comment says Awake must have set instance first. Each manager's VideoAdReceived follows that with InstantVideo.instance.SetCanShow(true). If no button is in the scene, or the ad comes before the button's Awake, both calls dereference a null instance. The hide path is also incomplete. It stops iTween, clears isVisible and, when not instant, sets isMoving, but it never moves the object anywhere.

My plan is to let SetHasAd update the button only when an instance exists, and to route the managers through a static InstantVideo.CanShowPromo instead of going through instance. How CanShowPromo treats a missing instance still needs a look. A static entry point seems better than a null check in every manager, which would copy the same guard three times. For hiding, the target is the anchor's localPosition offset by xMoveOffset and yMoveOffset. When animated, it gets there with a one-second iTween.MoveTo that calls SetVisibleState(false) on completion. When instant, it snaps there and calls SetVisibleState(false) directly.

The tests need to follow these changes. MakeVideo sets yMoveOffset to -3 along with the start position, so the computed hidden spot matches where the button starts. In the AdManager and AdManagerExample tests, the video is created after the ad is received, which exercises the path with no instance. The debug-buttons test no longer builds a video at all. SceneTest has to reset InstantVideo.instance to null, or a stale instance from an earlier test would hide the missing-instance case.

In the reward test, tapping hides the button over one second. I add Run(1.1f) before each later tap so the move finishes before the next tap is checked. I also assert that video.shown is false right after the first reward, to pin down that the button does not count as shown at that point. AdManagerDebug also needs timeToShowAd set from interstitialDelay when the delayed interstitial starts, so its countdown begins from the correct value.